When one of our storage model objects (thumbs-up, comment, behaviour record, business expense, and the history models) is sent over the wire and deserialized, its per-field "modified" flags come out wrong. Fields that were never touched on the sending side arrive marked as modified, so the receiving side may treat every populated column as a change, which can overwrite data or fill audit records with noise. After deserialization, each Modify_ flag should hold exactly what the sender had. Setting a property in normal code should still mark that field as modified.

Today every setter on the THUMBUP model follows one pattern: if the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. That works for application code, which is how changes are meant to be tracked. But the serializer also goes through these property setters when it rebuilds an object. The Modify_ properties are probably serialized too, since the business expense model marks its Modify_BUSINESSEXPENSE_DESC with [DataMember]. So the sender's flags and the setter's side effect compete. Depending on the order in which members are read, a flag that arrived as false can be set to true as soon as its data property is assigned a non-default value.

The root issue is that the setter cannot tell a real edit from the serializer filling in state. I don't want to drop the flagging from the setters, because normal callers depend on it. I also don't want to clear every flag after deserialization, because that would throw away what the sender sent, and preserving those flags is the whole point. Moving [DataMember] onto the backing fields would change the data contract, and every type in this namespace would need the same rework. The least invasive fix is a private, non-serialized field that is true only between the serializer's OnDeserializing and OnDeserialized callbacks. Each setter checks it before setting its flag. The flags' own setters stay plain assignments, so incoming flag values are stored whatever order members arrive in.

Some edge cases. The THUMBUP_ID setter also clears the encryption cache even when the value is unchanged. That should keep happening during deserialization, so only the flag assignment gets the guard. The new field must not carry [DataMember], or it would leak into the contract. The serializer does not run constructors, so the field starts out false, and the OnDeserializing callback turns it on. If deserialization throws partway through, OnDeserialized never runs and the field stays true. In practice that object is discarded, but it is worth keeping in mind. The callback attributes live in System.Runtime.Serialization. That namespace is probably already imported because of [DataMember], but each file still needs a look.

The same pattern exists in the comment, behaviour record and business expense models and in the history models. Each one needs its own private field, guarded setters and the two callbacks. Setters written in the negated-equality style, such as the nullable OPERATE_DATE comparison, keep their comparison as it is and only guard the flag. I still need to go through the remaining model classes in both namespaces for setters that follow this pattern.

A test should build an instance, set a few properties so only some flags are true, round-trip it through the DataContract serializer, and check that every flag matches the original exactly. A second check should confirm that setting a property on the deserialized object afterwards still turns its flag on.